The `EnumCommandType` enumeration used by the surface-geometry macro parser is being reworked, and its members are getting new names. The statement-grouping code still refers to the old members, so it no longer lines up with the enumeration. I want it to use the current members while behaving exactly as before:

- the two "definition commands that open no definition" still stop grouping,
- a cylinder-surface statement still continues a preceding cylinder or double cylinder,
- the preparation command still creates a Prepare function command.

Macros that parse today must keep grouping the same way.

Today, when a statement's first token is a definition command, the grouping code opens a new `Definition`. The exception is `BSP_P` and `BSP_xP`. For those two, the next branch sets `AddStatementToDefinition` and `AddStatementToFunctionCommand` to false. Outside that, a `CYLSURF` statement that follows a definition of type `Cylinder` or `DoubleCylinder` is attached to that definition. A separate pass turns a `CYLPREP` statement into a `FunctionCommand` of type `EnumFunctionCommandType.Prepare`. All of these checks compare against `EnumCommandType` members. That enumeration is being reorganised alongside other files. The command table now assigns members such as `From`, `XY`, `SideCondition` and `TangentFunction`, and the model code switches on `FacetSurface` and `CNS`. So the old identifiers here no longer fit.

I keep every condition's structure unchanged and only swap the members. The exclusion pair becomes `Frames` and `GMTP`, and it has to be replaced identically in both the exclusion and the following else-if, otherwise some token would fall through both branches. The cylinder-surface check becomes `Gen`, and the preparation check becomes `Prepare`. I am not rewriting the checks against keyword names instead. The rest of the parser dispatches on the enum, and string comparison would split that convention.

The comments still speak of `BSP_P`, `BSP_xP` and `CYLSURF`. I leave them, since they describe the macro keywords rather than enum members. What still needs a look is whether the command table really maps those keywords to `Frames`, `GMTP`, `Gen` and `Prepare`, and whether `IsDefinitionCommand` is still set for the first two.

Tests should pin down four things:
- a `BSP_P` line opens no definition and clears both flags;
- a `CYLSURF` right after a cylinder joins that definition, but not after another definition type;
- a `CYLPREP` line yields a Prepare function command containing the statement;
- an ordinary definition command such as `TGF` still opens a definition.